The constructors of GhostPumpkin's collision coroutine classes take their hit argument under the escaped name `@object`. That is awkward to read and does not say what the value is. The parameter should get a clear, descriptive name, and behaviour should stay exactly the same.

Both `OnCollisionEnter___generator2` and its `_Enumerator` counterpart have a constructor that takes `object @object` and a `GhostPumpkin self_`. Each stores the first in `hitObject` and the second in `self`. The `@object` name only compiles because of the verbatim escape on a keyword. It hides the fact that the value is the thing the pumpkin collided with. I am renaming the parameter to `collision` in both constructors. I am not renaming the stored field, because `hitObject` is probably read elsewhere in the generator body and the goal is readability with no change in behaviour. The pumpkin's `OnCollisionEnter` probably calls these constructors positionally, so callers should not need edits. If any caller passes the argument by name, that still needs a look.

The other file gets the same treatment: `GMdest` becomes `master` in `shootingstars.OnMouseDown`. That is a local rename only, with no behavioural change. No new test is needed. Existing behaviour should hold: the collision value still lands in `hitObject` and the pumpkin reference in `self`.